The tests capture standard error by swapping Console.Error by hand, and each file carries its own copy of the save/redirect/try/finally/restore boilerplate. This clutters the tests and risks one copy forgetting to restore the writer. Each test should capture error output in a single, consistent way.

In this test the Core.Initialize call sits inside a hand-written block. It saves Console.Error, points it at a StringWriter named refusal, runs the call in a try, restores the writer in finally, and then asserts on refusal.ToString(). The test that runs the Init* methods through Reach.Call has the same block. Reach already holds the reflection helpers the tests share, so I'm giving it one more: it takes an Action, returns whatever that action wrote to standard error, and restores the writer in a finally. That way no exception can leave Console.Error pointing at a test buffer.

Here the whole block shrinks to a single call that assigns a string. The assertion then checks that string directly for "'tester' is refused", and the System.IO import can go. The other test does the same for setUpErrors. Its Press/Release helpers are also folded into a single Send that takes the message. The existing assertions already pin the captured text, so they cover the refactor.